A text-link client that sends its connect queue right after connecting can lose those lines, or have them handled before the server session has finished its text initialisation and licence check. Every early line should be kept and processed only once the session is ready.

In the accept callback, a ServerTcpSession is built from listener.EndAcceptSocket(ar) with True as the second argument. I expect that flag makes the constructor start receiving at once. After that, the callback sets Encrypted, runs the TextInit and licence-check path, and, in the Else branch, sends the Host packet through gDefSession.ProcessSet. A text link that writes its connect queue immediately therefore races that setup. Its bytes can reach DoReceive before the session is ready.

I don't want to add buffering or a "ready" flag inside DoReceive. I'll construct the session with False, so it probably no longer receives on its own. Then I'll call BeginReceive on ss.m_Socket myself, using m_ByteBlock, 8192 and ss.DoReceive, at the end of that setup block. Incoming data stays in the socket until then, so nothing is lost. I need to confirm that False only suppresses the automatic receive and changes nothing else. I also need to check whether any path that skips the new receive still expects to read data. On Error Resume Next is active here, so a failing BeginReceive would go unnoticed. A test should have a client send lines immediately on connect and check that all of them are processed after initialisation, in order.